In ShowRatePopup, the rate-us dialog object is held in a local variable named `br`, which says nothing about what it holds and makes the method harder to read. Give that local a descriptive name, and keep the popup's text, store URL and close handling exactly as they are.

ShowRatePopup builds a MobileNativeRateUs dialog with a title and a message, sets the Android store URL, subscribes OnRatePopUpClose to OnComplete, and calls Start. All of that goes through a local called `br`. The name is unclear, and nothing in the method explains it. A reader has to look at the constructor call to work out what the object is, so I want to rename it to something that says it is the rate popup.

This is a pure rename of a local variable. The constructor arguments, the SetAndroidAppUrl string, the event hookup and the Start call all stay the same, so behavior cannot change. The variable is scoped to this method, so no other code refers to it and nothing else needs updating. The existing "Android only" comment still applies. No new test is needed. The only check is that the method compiles, and a manual check that the popup still appears and still calls OnRatePopUpClose when dismissed would confirm it.